The code that computes the session score stores the weighted result in a throwaway local and then copies it into Score. This is needless indirection. Alongside similar naming and noise cleanups elsewhere, the score computation should read directly, with no change in behaviour or logged output.

At the end of the score calculation in SessionStats, I compute scoreCumulDividende / scoreCumulDiviseur when the divisor is positive and fall back to 1f otherwise. I put that in a local float named score and then assign it to Score on the next line. The local is used nowhere else. The Debug.Log right after it already reads Score, not the local, so nothing depends on the intermediate variable.

I'll assign the conditional expression straight to Score and drop the local. The zero-divisor guard stays exactly as it is, so durations summing to 0 still give 1, and the comment's worked example (0.88) still holds. The log line stays the same too. No other code in this file needs to change. The companion cleanups in other files, such as renamed locals and dropped casts, are independent. A test should pin down that Score equals the weighted ratio for normal inputs and equals 1 when the divisor is 0.